The dubbing view has several small bugs. If the chosen anchor is not found in the anchor list, the view carries on and works with a null anchor. After a background music selection changes, the label shows a fixed placeholder instead of the track's name. When splitting the text fails, the play status is set to a value that does not mean failure. The audio-device check also leaks an enumerator on every call. Each of these should behave properly.

The anchor handler looks up `selectedAnchor` with `FirstOrDefault` on id and name. It then assigns the result to `dubbingAnchorModel` and goes on to set the hidden fields, even when nothing matched. I want to return early on null so nothing downstream sees a missing anchor. The root cause is probably elsewhere: the anchor-list builder in Common seems to fill `AnchorDatas` inconsistently and is being reworked alongside this. Even so, the guard belongs here. `BackgroundMusic_Change` writes the literal "123" into `backgroundMusicName`, which is clearly leftover debugging; it should show `backgroundMusicModel_.name`. In the play flow, a null `splitData` calls `ChangePlayStatus("1")`. I read that as the wrong code, and "-1" should signal the failure so the UI resets. I still need to check how `ChangePlayStatus` interprets each value. The bracket-highlighting loop reuses an outer `start`; I'll declare it as a loop-local `int` so the loop doesn't depend on or clobber outer state.

`CheckAudioDevice` creates an `MMDeviceEnumerator` and never disposes it. A `using var` declaration fixes that with minimal churn, and I'll apply the same fix to the copies in the other views. Tests should cover several cases. An unmatched anchor should leave `dubbingAnchorModel` unchanged. The music label should show the model's name. A failed split should produce the "-1" status.